When a CT-e OS is read and written back out, the tax group loses its total tributes value (vTotTrib) and the fiscal authority's note (infAdFisco). Both should survive a read-and-write round trip, because dropping them produces an incomplete, altered document.

BaseImposto declares ValorTotalTributos and InformacoesAdicionaisFisco with XmlElement attributes for vTotTrib and infAdFisco, but both properties are private. XmlSerializer only handles public members, so both elements are ignored on read and never written. Only ICMSUFFim is public, and the class summary says so. ImpostoOS inherits these fields, so the CT-e OS tax group drops them. The fix is to make both properties public. I am not adding separate properties on ImpostoOS, because that would duplicate the base and could emit the elements twice. Any other classes that derive from BaseImposto will probably start emitting these elements too. That needs a look, though null should simply be omitted. I will also update the summary so it no longer says only ICMSUFFim is public.

The test deserializes a minimal CTeOS into CT.CTeRootOS with a raw XmlSerializer. Its imp group holds an empty ICMS, vTotTrib 12.34 and infAdFisco "NOTA DO FISCO". The test then serializes the result with the existing Serializar helper and asserts that both elements appear verbatim in the output. That pins the round trip in both directions: if either element is dropped on read or on write, the assertions fail.